The database editor assumes Windows path separators. It builds paths to the export folder, export.xml, import.xml and the per-table .eyo files with backslashes. On a system where the backslash is not a separator, such as under Mono on Linux, export and import break: files land under odd names or are never found. Paths should work on any platform, so the tool can also run and be tested off Windows.

In this file, the code that calls the exporter builds its output path as Path.str_EXPORT_DIRECTORY plus _FileIN plus "\\export.xml". The code that loads the XML back builds the same path, and the per-table writer builds "\\" + table_name + ".eyo". The base directories come from the Path class. There, str_PCM_OFFICIALDB_DIRECTORY is "Database\\", GetDBDir returns "Database\\"+Dir in the local case, GetDir prefixes "DatabaseEditor\\", and str_EXPORT_DIRECTORY is GetDBDir("Exports\\"). Outside Windows the backslash is just a filename character, so "Exports\\name\\export.xml" becomes one strange file name rather than nested folders.

Windows accepts a forward slash as a separator, so the smallest fix is to swap "\\" for "/" in these string concatenations. I could use System.IO.Path.Combine, but the static class here is also named Path, which makes that call awkward. Combine would also change the concatenation pattern everywhere, so the literal swap keeps the change small. The same swap has to be made in the other places that build export.xml, import.xml and .eyo paths, and in the Path class itself. The using Common directive is probably unused here and seems to be going away in another file as well, but I need to check that it can be dropped without breaking the build. Intro.m_str_MydocDB, when it is not "local", may still carry a backslash, so that needs a look. A test should run from a temporary working folder, export a table, and confirm that export.xml and the .eyo file appear under Database/Exports/<name>/.